The UserIconCameraMenu wrapper lists its methods (Start, Update, Back, ManageIcons and the numbered Method_* calls, including those taking an ApiContainer or an IEnumerable of ApiUserIcon), but nothing ever connects the type or those methods to the native UserIconCameraMenu class. Calling any of them from managed code cannot reach the real implementation. The wrappers should resolve the native class and every listed method once, before first use, so the existing calls reach the right native methods. The icon camera menu can then be driven from managed code like the other menu classes being brought up now.

UserIconCameraMenu is a partial MonoBehaviour wrapper whose members, starting with Method_Private_Void_ApiContainer_PDM_5 under its CallerCount(0) attribute, are unsafe methods meant to forward into the runtime. Those bodies probably rely on a per-method native method-info handle and on the class pointer held in Il2CppClassPointerStore<UserIconCameraMenu>. Nothing in this type declares those handles or fills them in. That means the class pointer is never registered and no method handle is ever looked up, so any forwarding call has nothing valid to invoke.

I plan to follow the pattern that PlayerManager and ActionMenuDriver are getting in the same round. That means a private static readonly IntPtr per method and a static constructor that resolves them all. The constructor first asks IL2CPP.GetIl2CppClass for "UserIconCameraMenu" in "Assembly-CSharp.dll" with an empty namespace, since this class is declared at the top level while PlayerManager sits under "VRC". It stores the result in the class pointer store and calls il2cpp_runtime_class_init so the native static state is ready. Only after that does it resolve each method with GetIl2CppMethod. A static constructor suits this better than resolving on every call or lazily per method. The runtime runs it exactly once, before any static or instance member is touched, and it is thread-safe without extra locking. The readonly fields also cannot be reassigned later.

Each lookup passes the native name, the return type "System.Void" and the parameter type names. Several of them need care. The Unity message methods Start and Update, along with Back and ManageIcons, are resolved by their plain native names: "Start", "Update", "Back" and "ManageIcons". Their handle fields still carry suffixes such as _Public_Void_3 to match the wrapper naming. Two methods take a "VRC.Core.ApiContainer" (PDM_5 and PDM_6), and two take "System.Collections.Generic.IEnumerable`1[VRC.Core.ApiUserIcon]" (PDM_0 and PDM_1). These pairs are told apart only by name, so each string must match its own method exactly. The generic parameter string must use the backtick-arity-bracket form, or the lookup silently misses. The parameterless ones pass an empty string array.

That gives fourteen method handles in total. I do not add any field handles here. If some wrapper property on this class reads a native field, it needs its own GetIl2CppField binding in the same constructor. That still needs a look, because the constructor as I plan it binds methods only.

Failure modes are worth thinking through. If the class lookup fails, everything after it is resolved against a zero pointer, and the first real call fails far from the cause. If a single name or signature string is wrong, only that one handle stays zero. The other files in this batch, such as PlayerManager, ActionMenuDriver and Sylevik, get the same treatment, and further classes probably need it as well. I should keep the assembly name, the namespace strings and the order (class pointer first, then class init, then members) consistent across all of them.

A test should touch the type and then check several things. The class pointer in the store must be non-zero. Every one of the fourteen method handles must be non-zero, with the two ApiContainer overloads distinct from each other and likewise the two IEnumerable ones. Calling Start or Update on a live instance must reach native code without throwing.